The main window's view model no longer builds now that the music player lives in the shared launcher core and the sound player's click method has a new name. The music toggle button must still switch the music on or off and play its click sound.

Right now `MainWindowViewModel` exposes `Musique` as a bare `MusicPlayer`. The music player now sits in `Launcher.Core`, which the tests and `SoundPlayer.Create` already name in full. A second `MusicPlayer`, probably under the `RennoNo.Musique` namespace, is likely still in scope, so the bare name is ambiguous. I am qualifying the property type as `Launcher.Core.MusicPlayer`. I prefer that to dropping a using: the file may still need other types from that namespace, and the qualified name matches how `SoundPlayer.Create` refers to the player. `LauncherContext` still uses the short name, and I still need to check it against the same ambiguity.

`BasculerLaMusique` calls `Sons.Jouer(SonDuLauncher.Clic, HautParleur)`. The sound player's entry point is now `Validate(SonDuLauncher, object)`, the same signature that `ILauncherCheck` declares. It returns true when the sound plays. The toggle doesn't care whether the click was heard, so I ignore that result. The order stays the same: `Musique.Sync()` first, then the click with `HautParleur` as the source. A headless test should press the toggle and check two things: `Allumee` flips, and exactly one click is requested for that source.